Several small client bugs need fixing together. A volatile put with a sub-second TTL is sent as zero seconds, so the entry's expiry is wrong. Failed requests copy the full request body into the exception context by default, and that can leak payloads into logs. Callers should have to opt in with IncludeRequestContentInErrors. Models whose system fields are nullable numbers, such as long? Index or Version, fail to map. Some error codes also disagree with the service's codes, so the asset-not-found and version-mismatch codes need aligning.

Today PutVolatileAsync builds its query with (long)expiry.TotalSeconds. The cast truncates, so a 500 ms TTL becomes ttl=0 and any fractional part is dropped. I'll round up with Math.Ceiling so an entry never expires sooner than asked. A sub-second TTL then becomes one second. A test with a manual clock can put a brief entry, advance time past it, and check that the group no longer contains it.

The error path always stores requestContent in the exception Context whenever a body exists. I'll gate that on a new options flag, IncludeRequestContentInErrors, which is off by default. The existing test assumed the body was present, so it now has to assert the key is absent by default and present when a client is built with the flag set. The options class and its defaults also have to change.

In the system-field mapping, Convert.ChangeType(value, property.PropertyType) throws for Nullable<T> targets. Unwrapping with Nullable.GetUnderlyingType, and falling back to the type itself, handles long? without touching non-nullable properties. A Note model with nullable Index and Version should round-trip through create and get-by-id.

Last, GetDownloadUrlAsync throws with the literal "NOT_FOUND". I'll use ErrorCodes.ITEM_NOT_FOUND instead. VersionMismatchException should carry ErrorCodes.CONFLICT so it matches what transaction conflicts report, and the ApiError doc example should follow. I still need to look at any callers that match on the old string codes.